Several methods in the dealbuilder business facade assign a result to a local variable, `returnObjects`, only to return it on the next line. The same pattern turns up in other data-access code. The extra locals add noise and make these simple pass-through methods harder to scan. The methods should return the delegated call's result directly. What each method returns, and how it behaves, must stay exactly the same.

Right now `GetInsuranceProducts`, both overloads of `GetInsuranceProductsByVehicle`, and `SelectSales` each call the matching `BRDealbuilder` method. Each one stores the result in a `DOBaseCollection` local called `returnObjects` and then returns that local. The local is never read or changed in between. Returning the call expression directly gives the same value, with the same arguments and the same order of evaluation. I keep the declared return types as the fully qualified `Framework.Core.DataObjects.DOBaseCollection`, so callers see no difference. I considered adding expression-bodied members. I decided against it because the surrounding methods use block bodies, and keeping that style keeps the change small. The same cleanup fits the task-reminder method elsewhere, which stores the `SearchTasks` result in `dOBaseCollection` before returning it. Its comment about open tasks and `reminderPeriod` should stay as it is.

There are no edge cases beyond what the called methods already do. Exceptions and null results pass through unchanged, because nothing happens between the call and the return. The other overloads and methods in the facade, such as `SubmitToFinanceProvider`, don't need any change. Existing tests of the facade should keep passing without edits. The useful check is that each facade method still returns what `BRDealbuilder` gives it for the same inputs, including the overload that takes `DOConfigDealbuilder`.